Several game classes are cluttered with casts and conversions that do nothing: wrapping an already-float value in a float cast, running strings through Convert.ToString, passing numbers through Convert.ToDouble before handing them to Canvas.SetLeft/SetTop, multiplying a scale by 1, and extra parentheses. This noise makes the physics, landing-check and rendering code harder to read and review. I'd like the code tidied so these expressions say only what they mean. Gameplay, positioning, level loading and the tracked "LEVEL_n_COMPLETED" feature name must behave exactly as they do now.

Today the gravity pull in the update loop computes the lander and scrap forces as the direction times a float-cast of HalfMinDistanceToLander minus the offset length, times 8 or 7. MissionCompleted builds its tracking name with Convert.ToString(Convert.ToInt32(Game.currentStage)+1).ToString(). The XML stage loader assigns ImageName and Name through Convert.ToString(reader.Value). There are also redundant parentheses around randomNumber.Next(5, 10) and around Math.Abs in the landing rotation check. Nothing here is broken. The conversions just hide the intent.

The point is that each wrapper is an identity on the type it receives. That holds only if the types are what I expect, so I check each one before dropping it. HalfMinDistanceToLander must already be a float. If it were a double, removing the cast would stop the Vector2 multiplication from compiling, so the compiler tells me straight away. Game.currentStage needs to be an integer type. If it were a double, Convert.ToInt32 would be rounding it, and removing the call would change the string. I need to confirm that declaration rather than assume it. reader.Value is a string, and I believe XmlReader gives an empty string rather than null for nodes without a value. If so, dropping Convert.ToString, which returns a string argument unchanged, changes nothing. I'd still take a quick look at how the reader is used there.

I'm keeping the edits purely mechanical rather than going further and restructuring the nested else-if chain in the loader or the force maths. Changing those would mix behaviour risk into what should be a no-op cleanup. The comments about the 1750 versus 1500 ranges and the unguarded Normalize stay untouched, because this task is not about changing forces.

The same pattern repeats in the other controls. Canvas.SetLeft and SetTop take a double, so float, double and int arguments convert implicitly, and Convert.ToDouble around them can go in the body-following control, the background or overlay Update, and the explosion constructor and AddExplosion. In the rocket flame, ScaleX = 1*1 becomes 1 and ScaleY = 1 * RocketMultiplier becomes RocketMultiplier. In the landing check, the rotation tolerance of 0.4 and 5.88 and the speed thresholds are left alone.

Verification is mostly that the build succeeds and behaviour matches. A test should pin down that completing stage n still tracks "LEVEL_" followed by n+1 and then "_COMPLETED". It should also check that loading a stage XML still yields the same Name and ImageName strings, including an empty element. It's worth a quick play-through to confirm that the lander and scraps are still pulled the same way and that sprites and explosions still land at the same screen positions.